Body unit and fight textures in battle packs do not resolve. Asking the battle texture manager for a "bu" or "f" texture returns whatever the thumbnail pack holds, so those sprites show up missing or wrong. Both the texture and its rect lookup should come from the body packs.

Right now both lookups, the one returning the texture and the one returning its rect, switch on a prefix. The "t", "f" and "bu" cases all just break and fall through to m_thumbPackTextureManager. The body pack managers in m_bodyPackTextureManagers are never consulted, so a body unit or fight name can only be found if the thumb pack happens to contain it. I want "f" and "bu" to share one path. That path walks m_bodyPackTextureManagers, asks each whether HasTexture(name), and returns the first match from GetTexture or GetTextureRect.

Dropping the break after "f" lets it fall into the "bu" block. I'm assuming fight textures live in the same body packs, which I should confirm. If no body manager has the name, the code still breaks and falls back to the thumb pack, so the old behaviour stays for misses. Both methods need the identical change so that texture and rect never disagree. A test should check that a name present only in a body pack returns that pack's texture and rect for both prefixes, and that an unknown name still goes to the thumb pack.